The variables tests keep two private helpers of their own: one that runs more commands after a test has set something up, and one that collects every line the last `show` printed for a given name. Other test files probably need the same things and would end up copying them. The shared play helper should provide both, so any test can continue a run and gather all matching lines from a `show`. The variables tests should then use the shared versions and still check the same things. Finding a single line should agree with finding all of them.

Right now the variables test class defines a private Then, which points EngineHost.Print at a fresh log, echoes each command with "> " in front, runs it through Player.Execute and joins the log. It also defines a private Lines, which cuts the output at the last "> show" and keeps the trimmed lines that start with the name followed by " (". Meanwhile Play.Run in the shared helper resets the engine, begins the player and runs its commands with its own copy of that same echo-and-execute loop. Play.Line walks backwards through the output and stops at "> show" to find one matching line. So the command loop and the show parsing each exist twice, written in slightly different ways.

I'm moving both into Play as public statics. Play.Run keeps its reset and Player.Begin, then calls Then for its commands and appends the result to its own log. Then sets EngineHost.Print to a fresh log, so output printed during Begin stays in Run's log and the command output gets added after it. The final string should come out the same as before. I could have pointed the tests at Play.Line alone, but the trailer tests need every collider line, with two per trailer. Line becomes Lines(...).LastOrDefault(), so the two helpers can never disagree about where the last show begins.

One edge case: the private Lines called Substring on LastIndexOf directly. With no "> show" in the output that index is -1, and Substring throws. In Play I clamp it with Math.Max(0, ...), so the search covers the whole output instead. This matters because Line now depends on Lines, and the old Line returned null when nothing matched instead of throwing. With the clamp plus LastOrDefault, it still gives null when no line matches. There is no difference here: without a show, the old Line scanned everything too, so this is consistent. Play needs a using for System.Linq. In the test class, Then and Lines become Play.Then and Play.Lines, and the private helpers are deleted.

The existing tests should pin this down as they are. The Level1 test counts two live ColliderTrailer1 lines and all-off lines for the other trailers. The stopped-clock test continues a run with Then and reads the "00:10" timer. The trailer choice test expects exactly two collider lines per trailer. The reload test reads API_i6 across three loads. If all of these pass unchanged, Run, Then, Lines and Line behave as before.